The async TCP client in TcpUtil cannot connect under Mono, which the new test suite runs on. Its connect attempt never completes. Even where a connection does happen, the completion can be thrown away as stale, because the callback may run before the connect call has returned. Closing is also not safe when two paths run at once, for example Dispose racing a close caused by a failed receive. The client should connect reliably on both .NET Framework and Mono and should close exactly once.

Connect currently builds a DnsEndPoint and passes it to Socket.BeginConnect. On .NET Framework that call is forwarded to the BeginConnect(host, port) overload. Mono's BeginConnect(DnsEndPoint) never connects. I will call the host/port overload directly with _ServerHost and _Port. That keeps .NET behaviour the same and fixes Mono. The socket is still IPv4-only, so the host still has to resolve to an IPv4 address.

ConnectCallback drops stale attempts by comparing the result with _CurrentAsyncResult. That field is only set after BeginConnect returns, and a fast loopback connect can call the callback synchronously or on another thread before that happens. The real attempt then looks stale and is ignored. Connect already passes the new socket as the async state and replaces _Socket on every call. Comparing result.AsyncState with _Socket identifies the current attempt without depending on timing, so I will compare on that.

Close checks _Socket for null, shuts it down, closes it, and then sets the field to null. If Dispose and a receive failure both close at the same moment, both can get past the null check and work on the same socket, or one can hit a null field halfway through. I will take the socket out with Interlocked.Exchange so that only one caller gets it, and do the shutdown and close on that local variable. _Socket still ends up null, so Connected is false and the next SendMessage reconnects. I still need to check whether other code reads _Socket without guarding against it becoming null midway.

Tests should pin down three things against a local listener: connecting and exchanging data under Mono, a message reaching the server right after the connect, and Dispose being harmless after an earlier close.